The test suite carries overlapping tests: the client tests separately create an LP_INTRODUCE_GOODS document and check it reaches CHECKED_OK with its codes marked Introduced, which duplicates coverage elsewhere. Trim such redundancy so the suite stays lean and quick to maintain, without losing coverage.

In CzClientTests, IntroduceDocumentIsCheckedAndItsCodesIntroduced orders two codes and builds the products JSON by hand from IntroduceDocument.Ki. It then calls CreateDocumentAsync with "lp" and "LP_INTRODUCE_GOODS". It asserts that the document status is CHECKED_OK and that every code's CzCisStatus is Introduced. This exercises the stub's introduce handling through the raw client. The production introduce flow probably asserts the same outcome end to end, so this test adds maintenance cost, such as the hand-built JSON, without adding protection.

I'm deleting the test rather than rewriting it. Before I do, I still need to confirm that some other test drives LP_INTRODUCE_GOODS and checks both the CHECKED_OK status and the Introduced status of the codes. Otherwise removing it loses coverage. The remaining tests, such as AddedModIsListedWithItsAddress, stay as they are. Nothing in production code changes. The same cleanup goes on in sibling test classes: a near-duplicate mod test is dropped, and the non-JWT expiry cases fold into the main theory.